If anything throws during the one-time SuperOffice login at startup, the in-progress flag stays set. SuperOffice login is then never retried and CRM lookups keep failing until the app is restarted. The flag must always be cleared so login can run again.

Right now the login block only runs when SoLoginOk is false, soLoginJobber is false and SoOnlineAccessToken is empty. It sets soLoginJobber to true, then does registry work under "Software\\Valtator\\SmartCall for Lync" and the login itself. The flag is reset only as the last statement of the block. Any exception along the way, from the registry, from SoSession, or from network calls, skips that reset. Every later pass then sees soLoginJobber as true and silently skips login for the rest of the session.

I'll put the whole body in a try/finally and clear soLoginJobber in the finally. I won't add a catch here, because logging or retry decisions probably belong to the callers. I also won't reset the flag in scattered places, since a single finally covers early exits too. A test should make the login throw and then check that soLoginJobber is false, so that a later pass attempts login again.